In the supplier form's mobile-number validation, the local variable holding the extracted digits is called `movile`. That is a misspelling that makes the check harder to read. It should get a clear name that says what it holds, and the validation behaviour must stay exactly as it is.

SupplierFormVm's validation strips Mobile down to its ASCII digits. It stores the result in a local named `movile`, takes the last 10 digits when there are at least 10, and matches that against ^[6-9]\d{9}$. If Mobile is non-blank and the match fails, it reports "Mobile must be a valid 10-digit number". The only problem is the name. `movile` reads like a typo of Mobile, and it sits right beside the property, so the reader can't tell what is being tested. I'll rename it to `digits`, which says what the string contains. Other files are getting the same kind of cleanup, replacing unclear locals like `col`, `lax` and `back0` with clearer names.

This is a pure rename. The regex, the last-10-digits slice and the Trim check on Mobile all stay the same. So does the PIN rule, where the untrimmed value still fails the six-digit check if it has spaces around it. There is nothing else to update, because the variable is local. The existing behaviour is what a test should pin down. "+91 98765 43210" should pass, a number with fewer than 10 digits should fail, and an empty Mobile should raise no error.